The interactive run-it-twice panel no longer compiles against the shared table-events enum library. It still refers to the run-count and accept/reject choices by spellings the library no longer has. Other table screens refer to the same choices under yet other names, so the code base has no single vocabulary for them. The panel needs to build again against the library's current names and keep its behaviour: the same buttons appear for the same server offers, the same choice is sent when each button is tapped, and the timer image and info popup act as they do now.

The panel in InteractiveRITUI names the options in SCREAMING_CASE: RIT_ONCE, RIT_TWICE, RIT_THRICE, ACCEPT and REJECT. It uses them in several places. Each button handler passes one of them to InteractiveRitHandler.ProcessOptions. The creator setup hides any button whose option is missing from ritData.ritOptions. The timer picks ritPlusOneTimer when lastRitOptionSelected was the twice option and otherwise keeps ritPlusTwoTimer. The show logic picks the creator panel when any run-count option is offered and the responder panel when only accept or reject is. The info-popup path compares TableDataManager.GetRitType() against the once option.

The enum in NorneVel.TableEvents.Enums now exposes RunOnce, RunItTwice, RunItTwicePlusOne, Accept and Reject. Those old identifiers no longer resolve, so this file breaks the build. Other files have drifted even further. The table spec component uses OFF, ONCE and AUTO. TableDataManager uses Once. The RIT icon code uses RIT_YES and RIT_PLUS_ONE. All of them are being moved to the same library names, and this file has to follow.

I could add a local alias enum or a set of static constants that keep the old spellings and map to the new members. That would make this file compile without edits, but it would keep the split vocabulary alive, and every new screen would have to decide which set to use. Using the library members directly is a mechanical rename and leaves one source of truth. I'm going with that.

The mapping needs care because it is not a plain re-casing. The button called "thrice", with handler OnRitThriceClick and field ritThrice, stands for running it twice plus one, so RIT_THRICE becomes RunItTwicePlusOne and not some "three" member. If I get that wrong, the hide-button checks and the value sent to the handler both go bad quietly. The sprite logic depends on the twice option mapping to RunItTwice, so that after a twice proposal the counter offer shows the plus-one timer. The info popup fires when GetRitType() equals RunOnce. TableDataManager now falls back to RunOnce when roomProperties.runId is null and after a reset, so the popup also appears on tables with no run id, as it did under the old default. I leave the field and method names here (ritThrice, onRITOnceClick, ShowrespondantUI) unchanged. Renaming them could break serialized references in the inspector.

One thing still needs a look. The table spec code compares against (int) values in InteractiveRitOptions, and the server sends options that get deserialized into ritOptions. So the numeric values, or the serialized names, of the library members probably have to match what the server sends. If deserialization goes by name, the wire format may need a converter. I should confirm how ritOptions is populated before I trust that the rename is purely cosmetic.

Tests should cover the following. Each of the five buttons passes the matching library member to ProcessOptions. For each subset of run-count options, exactly the matching buttons stay active after UpdateAllButtons(true). When lastRitOptionSelected is RunItTwice, the plus-one sprite is chosen, and any other value gives the plus-two sprite. A list with only Accept or Reject opens the responder panel, and one with any run-count option opens the creator panel. A payload captured from the server deserializes into the expected members.